On Windows, the column width box in the Columns dialog limits input through its own key filter instead of the system's digits-only edit style. It therefore behaves differently from other numeric boxes: a non-digit key is silently swallowed, with no standard system feedback. I want the box to use the native digits-only behaviour on Windows. The dialog must still open without error where user32 is unavailable, such as under Mono.

Right now txtColsWidth has a KeyPress handler that sets e.Handled for any character that is neither a digit nor a control character. Its own comment says it mimics the Windows ES_NUMBER style, so it is an imitation and not the real edit-control behaviour. I want the real style. In frmColumns_Load, after reset(), I read the box's current style with GetWindowLong on GWL_STYLE, OR in ES_NUMBER, and write it back with SetWindowLong. Setting the style outright would wipe the box's other styles, so I have to read and OR instead. Touching Handle forces the control to be created, which is fine in Load. I declare the ANSI aliases with IntPtr handles and Integer styles, which is enough for a style word. The local that holds the style ends up named bytWidth, which is an unclear name for a style value.

The edge case is a platform without user32. There the P/Invoke throws EntryPointNotFoundException or DllNotFoundException, and I catch only those two so that any other failure still surfaces. The cost is that on Mono the box then takes any text. Whatever reads txtColsWidth in btnOk_Click or elsewhere probably needs a look to make sure non-numeric text is handled there. A test should check that on Windows the style bit is set after load and other style bits are kept, and that load completes when the DLL call is missing.